The scan-tool page base class cannot carry a settings page like Customize. It keeps no list of item groups, tracks no picked item, and gives subclasses no way to see whether the page is on screen. It also cannot refresh all bindings at once or react when the page goes away. Customize needs to group coding settings, let the user pick one to stage a write, and enable apply/clear only while the page is shown.

Today the base view model only tracks busy state, progress text and a private isPageVisible flag. OnPageDisappearingAsync clears that flag and returns, and nothing lets a subclass act at that moment. CustomizeViewModel needs several things in the base. It needs a Groups collection to walk for staged items. It needs a bindable SelectedItem whose change it can watch through PropertyChanged to stage a setting. It needs an IsActive check for canApplyOrClearChanges. I could add these in CustomizeViewModel alone, but selection, grouping and visibility are not specific to coding. I'd rather expose isPageVisible read-only as IsActive than make the field itself protected. Subclasses then cannot flip it.

I put Groups in as an initialized ObservableCollection<TItem>. AddGroupedItem both adds the group and hands it to SetItems, so the two lists cannot drift apart. SetItems probably comes from further up the hierarchy; I should confirm that it appends and does not replace. StateChanged raises PropertyChanged with an empty name, which tells bindings that every property may have changed. Subclasses use it after a bulk update. OnPageDisappearingAsync gains a virtual AfterOnPageDisappearing hook, called after the flag is cleared, so IsActive is already false inside it. AfterOnPageRefreshStopped resets IsRefreshing by default. Where it gets called still needs a look. Tests should pin down three things: IsActive is false inside the disappearing hook, AddGroupedItem fills Groups, and setting SelectedItem raises a change only when the value differs.